The debug VisualStateManager compares its trace level against values from a level enum that no longer matches what the debug helper works with. It sets that level with SiEDebugReason but still gates its GotoState trace output on SiEDebugLevel.Message and SiEDebugLevel.Slow. The checks should use the same kind of value the helper uses, so the extra state-dump output is gated in a consistent way.

After GotoState, the override calls SiCDebugHelper.SetTraceLevel(this, SiEDebugReason.Debug). It then compares GetTraceLevel(this) against SiEDebugLevel.Message to decide whether to build a trace line, and against SiEDebugLevel.Slow to decide whether to dump every group and state. Setting the level with one enum and comparing it against another is the inconsistency. The helper API seems to be moving to SiEDebugReason and to explicit call-site info, judging by the other callers that now pass new SiCCallSiteInfo(). So I am mapping Message to SiEDebugReason.Debug and Slow to SiEDebugReason.Trace, keeping the same <= comparisons.

This gating only works if Trace sorts below or equal to Debug in SiEDebugReason, so that the more verbose tier is nested inside the basic one. I still need to check that ordering in the enum. Since the code sets the level to Debug just before, the first check always passes, and the full state dump only runs if Trace >= Debug. That matches the old behaviour only if the ordering is what I expect, so I need to check it. I am also updating the closing-brace comments so they stay accurate. A test should set the level to Debug and to Trace and confirm that only the summary line, or the summary plus the group/state listing, goes through TraceWithSource. Other uses of SiEDebugLevel across the project still need a look.